The three device-discovery routines in the DeviceFinder code each gather replies into a local list named `aux`, then return it as an array. The name says nothing about what the list holds, so anyone reading or reviewing the receive loops has to trace back to see that it is the set of devices that answered. I want the collection in all three routines to have a name that says it holds the discovered results. Behaviour, return values and timing must stay exactly as they are. This is a readability cleanup only.

Each of the three search methods follows the same pattern. It takes a `UdpClient` from `GetServer` and creates a `List<FinderResult>` called `aux`. It calls `BroadcastRequest`, then loops until the `Stopwatch` passes `timeout`, building a `FinderResult` from `ip.Address` and the received package for each reply and adding it to the list. Finally it returns `aux.ToArray()`. The first method uses the default `BroadcastRequest` overload with `_nicId`, a local copy of `_port`, and `PortRemote`. The second passes explicit request and response methods. The third takes `nicId`, `localPort` and `remotePort` as parameters. The name `aux` is the only problem. It reads like scratch space, but it is actually the method's result.

I'm renaming it to `found` in all three places: the declaration, the `Add` call inside the receive loop, and the final `ToArray`. I considered `results`, but `found` reads naturally next to `finderResult` and the `FinderResult` type without echoing them. I also thought about pulling the three near-identical loops into one helper, since the code clearly invites it. That would be a real refactor with different risks, though, and this cleanup should stay purely a rename. The three methods remain separate and structurally unchanged.

Because the variable is local to each method, no callers or other code should be affected. I still need to check that no other local in those scopes is already called `found`, so the rename doesn't shadow or collide with anything. The `try`/`catch`/`finally` structure, the rethrow, and the cleanup in `finally` stay as they are. The existing discovery tests, if there are any, should pass unchanged. The useful thing to pin down is that each method still returns exactly one `FinderResult` per accepted reply, with the same addresses, received before the timeout.